Cavities that carry an undercut are not handled reliably. Replacing such a cavity, for example swapping "CV 3-Way M22x1.5" for "CV 2-Way M20x1.5", should remove the old cavity's undercut feature (such as "V4_UC_1-UC") along with the rest of it. Otherwise a stray cut stays in the part that no longer matches the new cavity. Other edits on an undercut cavity, such as merging an orifice plug or adding a drill, should also work just as they do on a plain cavity. Tests should cover the undercut case for each of these.

The orifice and replace tests today all use "CV 2-Way M20x1.5", which as far as I can tell produces no undercut feature. So nothing exercises the paths where a cavity has a "UC" child. `GetAllUnderCutsAttachedToCavity` hands back `AttachedUCs()` unchanged, a collection built from `Children("UC")`. The delete-with-children loop groups it with the O-ring groove and slot collections and walks each item as a `CavityData` to reach its `swFeature`. Callers elsewhere probably take "all undercuts attached" to mean the features themselves. So the undercut collection is the odd one out, and depending on who reads it, the undercut is either skipped or the call fails on an undercut cavity.

I'll make the property return the undercut features. It will build a new `Collection` of each child's `swFeature`, and its doc comment will say so. I won't change every caller to unwrap `CavityData`, because a feature is what those callers need, and a single definition in the property is simpler to keep straight. The catch is the delete loop. Once the property yields features, it can no longer share the loop that casts each item to `CavityData`. Undercuts get their own loop that passes each `Feature` straight to `DeleteFeature`. Grooves and slots keep the existing loop. Any other caller of the property still needs a look to confirm it treats the items as features.

For coverage, the orifice merge test will switch to "CV 3-Way M22x1.5" so the merge runs on a cavity that has an undercut. Its expected circle diameters change to 34, 22 and 19. The `Circle12Dia` of 6.8 and the depth check stay as they are. A new replace test will insert "V4" as the 3-way cavity and assert that "V4_UC_1-UC" exists. It will then replace the cavity with the 2-way one and expect no messages. Finally it will check that "V4-CV" now reads "CV 2-Way M20x1.5" and that the undercut feature lookup returns nothing. A drill test on an undercut cavity will guard the same property from the add-drill side.

One edge case is a cavity with no undercuts. The new property returns an empty collection, so the new loop simply does nothing.